When no slave answers a read, the status reads "<<< CRC error" rather than the no-answer message, and the traffic list gets an entry that does not say which meter failed. A slave's exception reply can pass as a good read and leave stale values standing. The tests should pin down the right status for each case.

Today the read test only checks that MODBUSRead for net ID 99 fails within 2000 ms, and then accepts "<<< CRC error" as the status. That message is wrong for silence. When the receive loop gets zero bytes, response probably keeps its old length and contents, so the CRC check fails on leftover bytes. An exception reply has the opposite problem. It is five bytes long, and its CRC is valid, so MODBUSRead copies zero bytes into values and reports "Ok". The code change resets response to an empty array when nothing arrives and requires more than 5 bytes before the CRC is trusted. With that, silence should give "#99 - " plus String33, and an exception reply should give "<<< CRC error". I still need to check which branch sets each of these messages.

I'm extending the existing test rather than adding a new one, since both cases go through the same path. The first check is the no-answer status after the net ID 99 read. The second is a read with function 5 to address 8 with value 2, which is a coil write of neither ON nor OFF. That read must return false and show the CRC error. In the traffic test, a bare count of 2 hides what was logged. I'm asserting the exact single entry, "#99 - " plus String33.